The forms code in the nbtbase project is cluttered with casts that add nothing. Examples are re-casting `ii` and `mInterface` to `Interface` or `InputInterface` before calling `GetKind`, `Orientation` or `GetButtonForKey`, wrapping values in `(int)` when they are already ints, and casting sensors to `TTDevice` just to reach `Name`. This noise makes the OLED panel setup and the button lookups hard to read. It also hides which types the code really depends on. I want these casts gone across the forms, with behaviour kept exactly as it is.

In the OLED form, `ii` and `mInterface` are cast every time they are used. Setting up the four `oledPanel` instances calls `((Interface)ii).GetKind()` and then casts the result to `Interfaces`. The arrow list is built from `((InputInterface) ii).Orientation == 1`. Both the button-change handler and the page-image drawing route call `((InputInterface)mInterface).GetButtonForKey(...)`. If these casts were doing real work, they would point to the fields being declared as a base type. My reading is that the declared types are probably already `InputInterface`, or something that exposes these members, so the casts are only leftover noise. I need to confirm that against the field and variable declarations. If `mInterface` were declared as plain `Interface`, dropping the cast would not compile.

The casts are easy to leave behind because they stay correct when types get narrower. The code keeps working, but a reader can't tell which type is actually in play. I'm dropping only the inner casts. The outer `(Interfaces)` cast on `GetKind()` stays, because `setPage` takes an `Interfaces` value. That tells me `GetKind` probably returns a different type, such as an int, and without the cast the call would fail to compile or pick a different overload. In the same way, the key arithmetic stays exactly as it is: page index times 8 plus `sender.mButton-1`, or `buttons.Keys[a] - 1` when drawing. The explanatory comment about 1-based buttons stays too.

The same cleanup runs through other forms. `CmbObject` receives `Load` and `GetHashCode()` without `(int)`. The sensor-rename code loses its `(TTDevice)`, `(Interface)` and `IEnumerable`/`Func` wrappers. The free-address check reads `Kind` and `Option` straight from `InputInterfaces[...]`. In the output form, `GetGroup()` and `kind` drop their `(int)` on the left side of the comparison but keep `(int)` on the enum constant. Overload resolution is the one edge case to watch. If `Load` is not already an int and `CmbObject` has another constructor, removing `(int)` could pick a different overload. I'll check the declared types before removing each cast. Member hiding is a second risk. If `TTSensor` or `InputInterface` declared its own `Name`, `Kind` or `Orientation` with `new`, then removing the cast would change which member gets bound. That also needs a look.

I prefer removing the casts to adding typed locals. Once the static types are known to be right, a local variable only adds another name to track. Rewriting the lambdas as plain expressions with no `Func` cast keeps `Where<TTSensor>` explicit, so type inference stays the same.

Testing should confirm that nothing observable changes. The OLED panels should get the same page and interface kind. The arrow set should follow the same orientation choice. Selecting tab 1, button 3 should still resolve the key at index 10. On energy-meter and Modbus interfaces, renaming a sensor should still rename every sensor that shares its master index, plus, on energy meters, the L1, L2 and L3 current sensors when the master index is 0. A clean build with no new overload warnings is the main check.